The grader for slide-master checks in PowerPoint files crashes on common decks. When a paragraph has paragraph properties but no indent level set, reading its level fails instead of being treated like a paragraph with no properties. Likewise, the rotation check fails on shapes whose transform has no rotation attribute. These are ordinary, valid files, so grading should not break on them. A missing level should count as level "-1", as a paragraph without properties already does, and a missing rotation should be reported as 0.

Today pLevel is "-1" only when ParagraphProperties itself is null. If pPr exists but carries no lvl attribute, Level is null, and calling ToString on it throws a null reference. This happens in both paragraph loops that filter on type and Define3. The rotation effect has the same problem. It checks that a Transform2D exists but then reads Rotation.Value directly. The rot attribute is optional, so unrotated shapes often lack it and the read fails.

I'm extending the existing null check in both paragraph loops so that a null Level also yields "-1". This keeps the documented behaviour: a paragraph without a level still gets "-1", and the Contains-based matching keeps its current quirks (an empty Define2 matches everything, and "1" matches "-1"). I'm not mapping a missing lvl to "0", even though that is the schema default. That would change which paragraphs match existing Define2 values, and the comment ties the "-1" meaning to the no-pPr case. For rotation, a missing attribute means no rotation, so reporting 0 is correct. The Transform2D is looked up again inline. That is a bit wasteful but stays local to this case, and the outer FirstOrDefault null check is still there.

Tests should cover three things. First, a paragraph with an empty pPr produces "-1" and matches the same way as one with no pPr. Second, a paragraph with an explicit level still reports that level. Third, a shape whose xfrm has no rot attribute answers "0", while a rotated shape still gives degrees, with Value divided by 60000.